Opening one of the default meter types of a freshly created database in the meter type window can fail, because that window's decimals field only takes 0 to 3. Every default meter type of a new database should open cleanly there.

EnterMeterType binds its decimals field to a meter type's digit count, and that field accepts 0 to 3 and throws on load when the stored value falls outside. So the window breaks when it opens a default meter type whose digit count lies outside that range. I'd rather fix the data a new database starts with than widen or clamp the field. The field's bounds are what the form intends, and clamping would silently show a value that differs from what is stored. Where the defaults are seeded still needs a look, and I need to confirm that each default type gets a digit count in range.

The test pins this down on the new test database. It reads PROPERTYDESCMETERTYPE rows for Id_File=1 from GetFirstId to GetLastId and asserts that those ids span exactly four. It then checks that Property.Description.Meter.Type.GetDigitCount returns 0 to 3 for each one. The count assertion also catches a default type that goes missing or is added by accident. It relies on the ids being contiguous.